StateSystem is supposed to be only the thing an AState belongs to, which the state holds a reference to. Today it also acts as a state machine, with a current state, ChangeState and Tick. That duplicates state-switching logic that does not belong there. The class should be reduced to a plain holder, and the tests should still check that an AState runs its Lua enter, tick and exit hooks.

StateSystem currently keeps a currentState. ChangeState calls OnExit on the old state with the new one, assigns stateSystem on the incoming state and calls OnEnter with the previous one. Tick forwards to OnTick. I am stripping all of that so StateSystem becomes an empty class that an AState only references. Other callers of ChangeState or Tick probably exist and still need a look.

The existing test AStateRunsLuaThroughStateSystem drives an AState through those removed methods. It also asserts that a.stateSystem equals the system and that sys.currentState ends up on the second state. Neither can hold any more. I will not keep a local state machine in the test. Instead I will call the hooks directly: OnEnter(null), OnTick twice, OnExit(null). The test should still pin down that the Lua callbacks log "enter", "tick", "tick", "exit" in order, counting only entries after the recorded Host.Log count, and that SetStateName yields "Aim" where the default was "None". Passing null for the neighbouring state covers the case of no previous or next state. I am renaming the test to AStateRunsLuaInItsHooks to fit what it now checks.